The brush variables in this NinjaTrader indicator's render method are badly named. The brush built from the Chart Trader profit-target colour is called `stop`. The brush built from the stop-loss colour is `stopLine`. The brush that outlines every order label is `otherText`, and the saved antialias mode is `tmpAntialiasModeOld`. Anyone reading or changing the label-colouring logic has to trace each variable back to its source to tell which colour is which, and that invites mistakes. I want names that say what each brush is for. Drawing must stay exactly the same.

The render method starts by saving `RenderTarget.AntialiasMode` and switching to PerPrimitive. It then builds five Direct2D brushes and a text format from the chart label font. Inside the order loop, limit orders get a rectangle filled with the profit-target colour and contrasting text. Every other order type gets the stop-loss colour and its own contrasting text. Each rectangle is then outlined with a brush chosen to contrast with the chart background. After the loop the five brushes and the text format are disposed, and the old antialias mode is restored.

The logic is correct, but the names mislead. `stop` holds the profit-target brush, `stopText` is the text brush for that profit-target fill, and `stopLine` is the actual stop-loss fill. `otherText` is only ever passed to `DrawRectangle`, so it works as a border, not as text. The in-code comment already describes the intent correctly, "limit orders use the profit-target colour", while the variables say the opposite. That gap is how someone ends up swapping colours while trying to fix something.

I'll rename the brushes by role. The profit-target fill becomes `targetBrush` and its contrasting text `targetTextBrush`. The stop-loss fill becomes `stopBrush` and its text `stopTextBrush`. The outline becomes `borderBrush`, and the saved antialias value becomes `oldAntialiasMode`. I could have added more comments next to the declarations, but that leaves the wrong names in every use site, including the ternaries and the dispose block, so renaming is the better fix. I also considered moving the brushes into fields created on render-target change. That is a separate behavioural change with its own lifetime issues, and I don't want it mixed into a readability pass. Per-frame creation and disposal stay as they are.

Every use of each name has to change together: the declarations, the two conditional expressions on `o.OrderType == OrderType.Limit`, the `DrawRectangle` call, the five `Dispose` calls, and the final antialias restore. These are locals, so nothing outside this method refers to them. `GetContrastTextBrush`, the text format `tf` and the per-order `txt` layout are left alone. The main risk is crossing two names during the edit, for example disposing one brush twice and leaking another, or pairing a target fill with stop text. I'll check that each of the five brushes is still disposed exactly once.

There is no automated rendering test here. Verification is visual: put a limit order and a stop order on a chart. Confirm that the limit label is filled with the profit-target colour and the stop label with the stop-loss colour, that each has readable text, and that both have a border contrasting with the background, exactly as before. The antialias mode must also be restored afterwards, so other drawing on the chart should look unchanged.